Holding A, S, D or F in the sound manager's debug controls fires the matching play or stop call on every frame. The menu and gameplay background tracks keep restarting instead of playing normally. One press should trigger the action once, even if the key stays held.

In `Update`, the sound manager polls `Input.GetKey` for A, S, D and F. A calls `S_PlayMainMenuBG`, S calls `S_StopMainMenuBG`, D calls `S_PlayGamePlayBG` and F calls `S_StopGamePlayBG`. `GetKey` is true on every frame the key is down, so holding A or D calls Play again each frame and restarts the track from the beginning. I'll switch all four checks to `GetKeyDown`, which is true only in the frame the key goes down. That way a held key acts once. I could instead guard Play with an `isPlaying` check, but that would hide the repeated calls rather than stop them. It would also leave the stop keys firing every frame.

The same A-key polling in gunCustom starts a new `DecreaseHealth` coroutine on every held frame, so it gets the same edge-triggered check. Its comment there needs updating too. A test should pin down that holding a key across several frames triggers the action exactly once, and that releasing and pressing again triggers it a second time.